The public static colour field on NumericUpDownB is misspelled as BgNomal. This makes the API awkward to find and read. It should be spelled BgNormal everywhere it is used, and the normal, range and error background colours must keep working exactly as they do now.

NumericUpDownB has three public static background colours: BgNomal, which defaults to SystemColors.Window, BgError and BgRange. The control's text-update path assigns BgNomal to the TbNumeric box, or to the control itself when there is none. The value check picks BgNomal when Minimum <= val <= Maximum, BgRange when a parsed value is outside that range, and BgError when the value does not parse. Because the field is public, callers outside the class also use it: a message box's InValid setter and the two NsFindFile places that load ini colours through ColorFromRgb. A plain rename has to change every one of those sites together, or the build breaks.

I'm renaming it outright rather than keeping an obsolete alias. The alias would mean two fields holding one colour, which could drift apart. While I'm at it I'm also fixing Util.ChanegeUiState to ChangeUiState, which is internal, along with its callers. Behaviour is meant to stay the same. A check should confirm the project compiles, in-range values show the normal colour, and ini-supplied colours still apply.